Every screen that reads the project's dataset has to cast it to its own module dataset (TMT, SMT, CMSFCE) before touching tables, rows or constraint settings. This clutters the UI code and would fail only at run time if a form were given the wrong kind of project. Each module's code should get its own dataset type from the project directly, with no casts.

In this mapping form, every use of the project's ProjectDS is wrapped in a TMTDataset cast: looking up m_dataTable by tableName in the constructor, turning EnforceConstraints off on load, turning it back on after editing (catching ConstraintException), and turning it on again after RejectChanges on cancel. The SMT and CMSFCE forms do the same with their own datasets, and there the cast is needed to reach typed members such as ProjectProperties, Switches, Reports and MergeRule. The cause is probably that the project exposes ProjectDS as a general dataset type. The better fix is to have each module's project give back its own dataset type, rather than hiding the cast in a helper, so the compiler checks the type. Exactly how that is declared is in the project classes and still needs a look.

In this file, Tables and EnforceConstraints are members that any DataSet has, so the TMT casts can simply be dropped. Behaviour should not change. A test should confirm that the form still looks up the table by tableName, turns constraints off on load and back on when closing or cancelling, and still catches ConstraintException.